The C-scan mouse-over and rainbow position code is hard to read because simple coordinate arithmetic is buried under nested, repeated float casts. It computes the mouse position and the half-step offsets used for thickness readings. Reviewers cannot easily tell whether a cast matters or is just noise. I want these expressions to read plainly, with no change to the positions produced or to the thickness readings taken at those positions.

When the mouse moves over the C-scan, the handler copies Common.CScanMousePosition_X and _Y into tempCScanMouseOverPosition, casting each to float. Later it builds RainbowOnCScanPosition as a PointF. It offsets Common.Rainbow_PositionInMM by half of Common.CScan_VerticalIncrement in the vertical case, and by half of Common.CScan_SaveEveryPosition in the horizontal case. Each operand is wrapped as (float)(((float)x) / 2) or similar, and the Y component of tempCScanMouseOverPosition is cast back to float even though a PointF member is already float. The casts only add noise, so I want to strip them and leave the bare arithmetic.

Whether this is purely cosmetic depends on the types, and I need to check each one. The vertical offset keeps the 2F literal, so it stays floating-point division whatever CScan_VerticalIncrement is. The assignment of CScanMousePosition_X and _Y into PointF fields without a cast only compiles if they convert implicitly to float. The horizontal offset is the risky one. It becomes CScan_SaveEveryPosition / 2 with an integer literal. That is fine if the field is float, but if it is an int it would silently become integer division and shift odd step sizes by half a millimetre. I have to confirm its declaration before dropping that cast. A test should pin the rainbow sample positions for an odd save-every step and an odd vertical increment, so that any truncation shows up as a changed thickness reading.